The test that checks player notices reaching the local player and the screens invents its own VIP record by hand (a made-up VIP level 3 allowing 10 auto battles), so it never checks the VIP data the game actually ships. Its comment also contradicts its assertion: it says no auto battle has been used yet, but then expects none to be left. The test should rely on the real static VIP data, state the daily auto-battle allowance truthfully, and check both the used-up case and a partly used one.

Today the test sends a VipDto for "me" with vipId 3 and a Vip object built in place with gameOnHookTime 10. Then it sets lastAutoGameTimes to 10 and expects hasAutoGameTimes to be false, and sets it to 4 and expects GetLastAutoGameTimes to return 6. So lastAutoGameTimes counts the battles already used, and the remainder is the VIP allowance minus that count. The comment "no auto battle used yet today" describes the opposite, which is misleading. Because the Vip record is built by hand, the way the player model finds a VIP level's allowance from the game's data is never exercised. A wrong lookup or a wrong data row would still pass.

I want the test to load the shipped static data with DataManager.getInstance().PreLoadDataCache() and send a VipDto carrying only vipId 1, leaving the vip record to be resolved from that data. VIP 1 allows three auto battles a day, so I can pin down the boundary: with three used, hasAutoGameTimes is false, and with one used, GetLastAutoGameTimes is 2. I still need to check that a VipDto with only vipId set really resolves its record from the data cache, probably lazily. Otherwise the allowance would read as missing.

Preloading touches a shared singleton, so I should check that calling it here is harmless for other tests and works in the test run without the full start-up. The rest of the test stays as it is: icon notices for "me" and "other", the VIP notice reaching the screen, and isVip becoming true. The comment gets rewritten to match what the assertions check.